The quick goods-registration form (GdsInstFrm) does not follow the rules of the full goods-code registration. It accepts a barcode that another goods already uses, which leaves two goods under one barcode. It also leaves the purchase price (매입가) of a new goods unset, so costs and margins are wrong until someone fixes the record by hand. Goods added quickly should be refused when their barcode is taken, with the same duplicate message. They should also store a purchase price worked out from 매입단가 in the same way as full registration.

Today the write handler checks only the menu permission and that a name is entered. It then clears the write buffer, takes a new code from Vlu.gcNos10T3 and fills in name, danga, mech and the tax flag before calling Cdw.giGdsCodeWrite with cINSERT. Nothing looks up the barcode, and GcGcdMeip is never assigned, so it keeps whatever gtGdsCode_Clear leaves there. That is probably zero. Full goods-code registration does both of these things, and the quick form skipped them.

For the barcode, I use Cdf.gcGdsBarcodeSeek, which returns a nonzero code when the barcode exists and also fills GcBarGdsCodeNo, GsBarGdsCodeName and GsBarGdsCodeKyg. That lets the message name the goods that owns the barcode. I run the check before any buffer is touched, and only when the barcode field is not blank, because an empty barcode is allowed and must not match anything. Focus goes back to the barcode box. For 매입가, I derive it from GcGcdDanga after the tax flag is set. A GiGcdTax of 0 means the goods is taxable, so Vlu.gcGetTaxToGum strips the VAT. Otherwise the price goes in unchanged. I should still confirm that the full form uses the same helper and flag meaning. Reusing these helpers keeps both screens consistent, where hand-rolled rounding or a raw query could drift from them.

The test should register a taxable goods with a fresh barcode and a danga of 880, read it back through the barcode and expect a 매입가 of 800. A second goods with the same barcode should then bring up a message starting with "* 바코드중복", and that goods should not appear in the goods list. The quick customer form, which maps 대표자 to TcdPsn and flags a bad business number, changes alongside this.